Several designer UI tests each build a MainWindow over a model, show it, and search its visual tree for the MainView. They also repeat the automation-peer click code. This copied setup is noisy and easy to let drift apart. The tests should share one way to show the window and click a control.

In the Insert menu test, the code creates a MainWindow with the model as DataContext and shows it. It then walks GetVisualDescendants to the single MainView, finds "MainMenu", and takes the first item. The same three lines sit in ContentsTests, DocumentFileTests, PreferencesTests and DataViewsTests. DataViewsTests also keeps its own private Click through ControlAutomationPeer, and DocumentFileTests does the same click inline. EditingSteps already holds the steps the designer tests share, so I'm putting a Show helper there. It returns both the window and the view, because DocumentFileTests needs the window to press keys. I'm also moving the Click helper there.

In this file, the call becomes EditingSteps.Show(model).View. That makes the Avalonia.VisualTree and Views usings unnecessary, so I drop them. The usings in ContentsTests need the same trim. Behaviour must not change. The test should still open the Insert menu and insert a paragraph, image and list just as before, so it stays the check that nothing moved.